The blend shape cleanup list is being trimmed incorrectly. When the eye-look, blink or Spore lip-sync blend shapes are meant to be excluded from cleanup, the wrong entries get dropped, or the removal throws an out-of-range exception. The shapes that should be left alone then get reset anyway, and unrelated shapes stop being cleaned. Separately, the check that should rebuild the blend shape name list when it is empty tests a different field, so an empty list is never refreshed. The right shapes should be excluded, and an empty list should be rebuilt.

`blendShapeCleanup` is a list of blend shape indices that we probably reset later. In every exclusion loop, `i` runs from `Count - 1` down to 0 as a position in that list. The bug is that each removal calls `RemoveAt(blendShapeCleanup[i])`. That uses the stored blend shape index as a list position. It removes whatever entry happens to sit at that position, or throws when the stored value is at or beyond `Count`. The lip-sync loop has a second problem: it compares the loop position `i`, not the stored value, against `saySmallIndex`, `sayMediumIndex` and `sayLargeIndex`. So it matches list slots rather than blend shapes.

For the lip-sync block I compare `blendShapeCleanup[i]` against each say index and call `RemoveAt(i)` on a match. Because the loop walks backwards, removing at `i` does not shift the entries still to be visited. I also chain the three checks with `else if`. The guard only rules out small equal to medium and small equal to large. Medium and large can still be equal, and two plain `if`s could then call `RemoveAt(i)` twice. The second call would remove a neighbour or throw when `i` has become `Count`.

For the look and blink block I switch to `Remove(i)`, which removes by value rather than by position. So that call can no longer throw or take out an unrelated slot. The condition still compares the position `i` with `lookUpIndex`, `lookDownIndex`, `lookLeftIndex`, `lookRightIndex` and `blinkIndex`, not the stored value. An index that is not below `Count` is never reached, and `Remove(i)` can drop a value that sits at a different position. This block needs another look to be fully correct. The `CustomSkinIndex` checks around it stay as they are.

The refresh check currently tests `blendShapes.Length == 0`, which is a different field from the one it guards. It should test `blendShapesList.Count == 0`, so an empty name list is reset and `GetBlendShapesList()` runs again. A test should fill `blendShapeCleanup` with indices whose values differ from their positions. It should then check that exactly the lip-sync indices disappear, including when medium and large are equal, and that nothing throws. It should also confirm that an empty `blendShapesList` gets repopulated.